When a SQL Server instance name is configured, connecting should fall back quickly if the named instance cannot be reached. A failed first attempt should not stall the caller, and user names, passwords and server names should always produce a valid connection string.

Today SetServer reads InstanceName and hands it, along with the server, catalog, credentials and trusted-connection flag, to BuildConnectionString. All of this except reading InstanceName happens while the static SQLMutex is held. That helper probably joins the pieces as text, so the timeout is whatever its default is. Values with characters that matter in connection strings may also not be escaped. I want the first attempt, which uses the instance, to fail fast so a retry without the instance can follow.

Instead of patching the helper, I'll append the instance to the server as server\instance up front. Then I'll fill a SqlConnectionStringBuilder with DataSource, InitialCatalog, UserID, Password and IntegratedSecurity, and set ConnectTimeout to 5. The builder handles quoting, and with a trusted connection SqlClient ignores the user ID and password. An empty instance leaves the server name untouched. BuildConnectionString may become unused; its other callers need a look. Tests should pin the data source with and without an instance, the 5-second timeout, and a password containing a semicolon.